In the camera choice saved under "chosencam", choosing 1 shows the dash camera, just like 0 and 2. That means no saved value ever brings up the chase camera. Choosing 1 should show the chase camera and hide the dash and GoPro cameras, so players can actually race with the chase view.

Cameraspawner reads PlayerPrefs "chosencam" on start, and a missing key reads as 0. It then switches three objects: chasecam, dashcam and goprocam. Right now the branch for 1 does the same thing as the branch for 0, setting chasecam inactive and dashcam active. The comment even records this: 0, 1 and 2 all give the dash camera. The chase camera is never turned on, so value 1 is probably meant to select it.

The smallest fix is to make only the 1 branch set chasecam active and dashcam inactive, with goprocam staying inactive. Values 0 and 2 keep the dash camera, 3 keeps GoPro, and any other value still changes nothing. I'm not folding the branches together, because the 0 and 2 behaviour should stay exactly as it is. The comment needs updating to match. A test should set "chosencam" to 1 and check that only chasecam is active. It should also confirm that 0, 2 and 3 are unchanged, and that an unknown value leaves the starting states alone.